Saving an address fails because the actor key goes to the address insert and update procedures under a name they do not declare. The procedures take the actor as @MainActor_ID, but the address save still sends @Actor_ID. Both new and changed addresses should reach the database with every parameter the procedures expect, and nothing they don't. The actor value should still come from the address row's Actor_ID column. This matters because address saves are part of saving actors and patients, and a rejected call loses the whole save.

The address modifier builds an insert parameter array of 11 and an update array of 12. The AddressID key goes out as a return value on insert and as an input on update. Update also passes TS_Address, then the actor, country, priority, name and the other address fields. In both arrays the actor sits at a fixed slot, index 1 for insert and index 2 for update. Both are named @Actor_ID and take their value from the Actor_ID source column at the Current row version. The procedures declare the actor as @MainActor_ID, probably without a default. So SQL Server rejects the call for an unknown parameter, a missing required one, or both.

The simple fix is to rename both SqlParameters to @MainActor_ID and leave the source column as "Actor_ID". The DataSet and the rest of the application still call the column Actor_ID. Only the name on the wire has to match the procedure. The code offers two other routes. One is to rename the column in the dataset, but that reaches every reader of the address table for no gain. The other is to change the procedures back to @Actor_ID, but the procedure text is the contract here and other callers may already use it. Nothing else changes: the array sizes, the positions, and the types and sizes of every other parameter stay the same.

Some edge cases. SQL Server matches parameter names without regard to case, so only spelling matters, not casing. I should check the rest of both arrays against the newest procedure text while I'm here. The other slots named in the visible lines seem to line up, but a stale name elsewhere would fail the same way. The other fixes going in with this one, to teams, recalls, users and periods, are the same kind of mismatch, and the shared test covers teams, recalls and periods but not users.

The test is a theory over modifiers and the save methods to run on each. For AddressModifier that is UpdateAddressToSource and DeleteAddressToSource, called on an empty DataSet. The missing table stops each save once its commands are built. The test collects the parameters sent per procedure and checks two things against that procedure's newest text. Every parameter sent must be declared, and every declared parameter without a default must be sent, with names compared case-insensitively. It should fail with @Actor_ID and pass with @MainActor_ID.